The general options dialog's key handler still uses the bare Asc and Chr helpers, while the rest of the application converts characters through the project's LibMath helpers. It should follow the same convention, so Escape still closes the dialog and every other key passes through unchanged.

Today FrmGeneralOptions_KeyPress turns eventArgs.KeyChar into a Short with Asc. If that value equals Keys.Escape, it sets KeyAscii to 0 and closes the form. It then writes Chr(KeyAscii) back into KeyChar and sets Handled when the value is 0. Other forms, frmCyrazo among them, already call LibMath.Chr. This handler is an outlier that depends on the unqualified helpers, which the project seems to be moving away from, probably so it no longer leans on implicit VisualBasic imports. The smallest fix is to qualify both calls with LibMath and leave the Select Case logic as it is.

There are edge cases. The round trip through LibMath.Asc and LibMath.Chr has to be the identity for ordinary keys, including characters above 127. I still need to check that LibMath.Asc returns a value that fits in a Short and that LibMath.Chr accepts one. A test should check three things. Escape closes the form and sets Handled. KeyChar comes back as character 0 in that case. A normal letter or an accented character passes through unchanged and unhandled.